When a CUSCAR (directory 912) message is parsed, a second GIS segment overwrites the first GIS status instead of being read as the shipment description code. The shipment description code is therefore lost and the status is corrupted. Both GIS segments should end up in their own fields.

The parse loop splits the message with EdiSplitter and dispatches each segment on its tag. Every "GIS" tag goes to m_GisStatus2.ParseSegment. A message with two GIS segments therefore has the later one overwrite the earlier. The class also has m_GisShipmentDescriptionCode, which nothing fills from this loop. The two GIS roles share a tag and can only be told apart by the order they appear in.

The simplest fix follows that order. I keep a local flag, gisStatus2Parsed. The first GIS goes to m_GisStatus2 and sets the flag, and any later GIS goes to m_GisShipmentDescriptionCode. Telling them apart by content would need knowledge of the qualifier values that I don't want to guess. With a third GIS, the shipment description gets overwritten again, which matches how the other cases already behave.

Tests should check that with two GIS segments each field holds its own segment, and that with one GIS only the status is set. The serialization side probably needs a look to confirm it writes the two in the same order.